When specimen volumes are recalculated, each order's required volume should go into a shared container only if that order's own requirement allows combined specimens. Today the check uses the outer requirement's flag for every assignment, so containers can receive volume, or be refused it, wrongly.

In the loop that looks for a matching specimen by container specimen code and transport zone, the code adds req.RequiredVolume when a flag is set or the matching specimen's volume is effectively zero. The flag it tests is sr.AllowCombinedSpecimen, the outer requirement's, rather than the req being assigned. The other volume recalculations in this class test req or rq. So one permissive outer requirement lets every assignment stack into the container, and a strict one blocks all but the first into an empty container. I mean to test req.AllowCombinedSpecimen there, in line with the other recalculations. I could instead change the other spots to use the outer requirement, but volume is a property of each assignment's requirement, so the per-assignment flag is right.

The empty-container case stays as it is: a specimen at zero volume still takes the first requirement either way. A test should mix requirements with and without AllowCombinedSpecimen on the same container and zone, then check container count and volumes, for example with SpecimensV3. Separately, specimen lookup now creates new specimens in the requested transport zone instead of always Ambient. That is probably needed so refrigerated requirements find their container at all.